The graph-drawing code in CommonGraphs does not build cleanly. Many calls to DrawLine, FillRectangle, DrawRectangle and FillEllipse pass a mix of Integer and Double coordinates, and the compiler cannot settle on one of the Graphics overloads for them. The bar and line charts need to compile and draw exactly where the surrounding integer layout expects: the fixed pixel rows, the 60- and 30-pixel bar steps, and the integer Points used for the connecting lines. Nothing else about the charts' look or behaviour should change.

Every chart routine in this class works out positions with floating-point arithmetic. Bar tops come from expressions like 172 - (yAxis(j) * un) or 86 - (yAxis(j) * unitP), where un, unitP and unitN are declared Double. Half-height rows come from val / 2 or height / 2, and VB's / operator gives a Double when both operands are Integer. Those values go straight into Graphics methods alongside plain Integer arguments such as (j * 60) + 60, 35, 25 and 3. The tick marks, grid lines and point markers are built from k, p, xPos, yPos and the various Bar X/Y variables in the same way.

Graphics.DrawLine, FillRectangle, DrawRectangle and FillEllipse each come in an Integer form and a Single form. A Double argument narrows to either one, so neither is more specific. Overload resolution then fails or is ambiguous, which is why these lines do not build. The DrawString calls use the same kind of Double coordinates, but I leave them alone. As far as I know they only take Single (or PointF) coordinates, so there is nothing to choose between there.

I could pick the Single overloads with CSng. I prefer CInt. The rest of the layout is pixel-integer: the comments describe fixed rows 172, 86 and 85 for a 199-pixel box, the bar steps are whole pixels, and the line charts collect their points as New Point(...), which is integer. If the dot markers from FillEllipse landed on fractional positions, they could sit half a pixel away from the polyline drawn through those Points. Snapping everything to Integer keeps the ticks, grid lines, bars and dots on the same grid. I convert each coordinate where it is used and keep the existing variables and arithmetic, so the maths and the control flow through the single-axis and split-axis branches stay as they are.

There are some edge cases. CInt rounds to the nearest integer, with halves going to even, so a value like 85.5 lands on a predictable pixel rather than being truncated. CInt also throws OverflowException for values outside the Int32 range, including infinity. If topP or topN can ever be zero, then un, unitP or unitN become infinite and the conversion will fail rather than quietly draw nothing. I need to check how topP and topN are computed before relying on this. Negative amounts in the split-axis branch still give a negative height from yAxis(j) * unitN. Converting that height to Integer does not change how FillRectangle treats it, and I am not trying to change that here.

Beyond these calls, I should check the project for other places in this file, or nearby graph code, that pass Double expressions to the same Graphics methods. The lines around the polyline drawing from incomeArr, expenseArr and savingArr probably take Point arrays, so they should not need changes, but I will confirm that while I am in the file.

For testing, the key fact is that the project compiles. After that, I want each chart rendered into an in-memory Bitmap of the expected 199-pixel height with three sample amounts. One run should use all positive values (the single-axis layout) and another should mix positive and negative values (the split layout). The test should check that a bar's fill colour appears at the integer row the formula predicts, and that a marker dot sits on the same pixel as its Point in the line chart. It should also include one amount that produces a .5 coordinate, so the rounding behaviour is pinned down.